The kind that marks tax overview entries, and its "Data" member, have names that say little about what those entries are. They need clearer names across the codebase, and the duplicate-document merge must keep working exactly as it does now.

When a duplicate document is deleted, this code merges its recognition into the kept one. It loads the Year/FactKey pairs of the kept recognition's TaxOverviewEntries whose Kind is TaxOverviewEntryKind.Data. It also loads the copy's entries of that same kind. Per the comment, only figures for pairs the kept recognition lacks move over, and clashing ones are deleted along with the copy. The enum and its member are being renamed elsewhere, so both queries here must point at the new type and member. Nothing else in the merge logic should change.

The real risk is in storage, not in this file. If the kind is persisted as an integer, the renamed member must keep the same underlying value. If it is stored as a string, existing rows probably need a migration, and that still needs a look. I am doing a straight rename rather than keeping an alias, so no stale name lingers. A test should pin down that a merge still moves only the non-clashing entries of this kind and leaves entries of other kinds alone.